The pre-commissioning insulation wizard step adds the trial-2 insulation test controls to their holder panels with explicit casts to Control. The casts are redundant, clutter the code and hide the real type. The call sites should read plainly, and behaviour should stay exactly the same.

In the methods that build the DC test method and VLF/LFR sections, dcTrial2InsulationTestControl and vlfTrial2InsulationTestControl get their OnTrialStatusFailedClicked and OnTrialStatusOkClicked handlers wired up. Each is then passed to Controls.Add on dcTestMethodControlsHolder or vlfLfrControlsHolder with a (Control) cast in front. Those instances already derive from Control, so the cast adds nothing and only makes the line noisier. The same kind of cleanup is going in elsewhere, where (object) casts around CaControlValue.Value are being dropped, so this fits a wider tidy-up.

I am only taking out the cast and not reworking how the controls are built or added. Overload resolution on Controls.Add stays the same, and the SetInsulationControlValues call and the event wiring stay as they are. The only thing to confirm is that both field types really do inherit from Control, which the compiler will check. A test just needs to show that both holders still contain the trial-2 controls after setup.